Several framing enums give one value two names. For example, DesignGroupingType has Junctions = Junction, and the beam pocket assembly and stud-creation types are spelled inconsistently. Each value should have one name, used the same way everywhere, so that name lookups, display text and parsing are no longer ambiguous.

Part of this cleanup makes the beam pocket spelling the same across the enums that output and entity code compare against. This panel writer checks OutputAssemblyType.BeamPocket in two places. The first names a subassembly "Beampocket#" plus the panel's external name, but only when both TopPlate and BottomPlate exist. The second filters the MinX-ordered Components down to the beam pocket subassemblies that may need top-plate trimming. Both comparisons need to move to the single Beampocket member. The "Beampocket#" string prefix stays as it is, because other code tests it with StartsWith. I keep the output the same instead of renaming the string.

The same change has to reach the other panel writer, the CDT section code (IsSubAssembly and the end-beam check), and the entity code. There, DesignGroupingType aliases such as Junctions, Lintels and BeamPocketStuds become Junction, Header and BeamPocket. I still need to check whether any alias names are persisted or parsed from text, since those would stop resolving. A test should confirm that a beam pocket with both plates still gets the "Beampocket#" name and still goes through the trimming loop, and that no enum value has two names.